The names for the Ethernet port type and for the flag that controls how abort-context cleanup behaves are unclear. `PortType.Eth` is terse, and `simulateCommand` does not say what the flag actually does. Rename them consistently across the TaldeVik CLI commands so callers and readers can tell what each one means.

This command parses port-status lines. When the type column is "dsl", the port is parsed as a DSL port. Otherwise it is parsed with `PortType.Eth`. In its finally block the command walks back to "/" by calling `AbortContext(simulateCommand: true)`. Unlike its siblings, it passes true, which presumably means the end-of-context step is skipped rather than sent. The parameter name `simulateCommand` hides that meaning, so I'm renaming it to `ignoreEndContext` and renaming the enum member to `PortType.Ethernet`.

Because the renames are in the shared enum and the `AbortContext` signature, every caller has to change together. That covers the MAC-table parser, the Ethernet port collector (which filters on the type and wraps `AbortContext` in `Exec`), the FRNT/coupling command, and anything else that still uses the old names. Here I keep the value true so the cleanup behaviour stays the same. A compile of the whole solution is the main check. Existing tests for port parsing and context cleanup should pass unchanged.